Kills in a run are not being counted toward the run's rating. The kill observer is created only as part of setting up the day's zombies, and by then the game manager has already woken and its run rater has looked for it. The fight pieces need to exist early enough that the run rater's kill counting works.

Right now AddZombies starts with AddFightPieces, so the kill observer and the other pieces units fight through come into being only when the zombie kinds and spawner are set up. In the setup sequence that happens well after the GameManager object is reactivated with its RAGameManager and runRater. If the run rater's kill tracking looks up the observer as the manager wakes, it finds nothing, which is probably why kills go uncounted. I could keep the call inside AddZombies and move AddZombies earlier, but that would also move the threat, spawner and day-event setup ahead of the missions and the canvas it may depend on.

So I'll take AddFightPieces out of AddZombies and call it in the scene setup just before the GameManager is made, then wire CountKills(runRater) after the zombies exist. The doc comment should stop claiming AddZombies provides the fight pieces. I still need to check that nothing else relied on AddZombies creating them, and that they are not now created twice. A test should confirm that the kill observer exists before RAGameManager wakes, and that killing a walker raises the run rater's kill count.